Closing the JS socket manager, or removing one of its sockets, only drops the C# wrappers. The page-side socket stays connected until a finalizer eventually deletes it. If a new socket of the same namespace is created first, that late delete can tear down the new one. Closing or removing should end the page socket at once, so a fresh one survives.

Right now Close clears _sockets and nulls _wrappedSocket, and the removal path just takes the entry out of the dictionary. The page socket is only cleaned up when ~JSSocketWrapper runs on the finalizer thread, at an unknown time, and it probably calls DeleteSocket by namespace. Since the page identifies sockets by namespace, a finalizer that fires after GetSocket has made a new "/slots/closing" deletes the replacement. I could let the finalizer check whether its namespace has been reused, but that puts it in a race with the manager from another thread. It is simpler to do the teardown deterministically. Close disconnects each wrapper, suppresses finalization, and calls ExternalCall("DeleteSocket", socket.Namespace). Removal suppresses finalization and deletes by namespaceEndpointName. The finalizer stays as the fallback for wrappers that are dropped without going through the manager.

A test should record the external calls for one namespace. Close should yield CreateSocket, Disconnect, DeleteSocket in that order. After a new GetSocket and a forced GC with pending finalizers, only one more CreateSocket should appear, with no stray DeleteSocket.